The Repair page no longer compiles against the shared module page pieces. The module base class, the item view model and the maintenance operation enum now use different parameter and member names from the ones this page uses, so the whole app build fails. I want the Repair page brought back in line so the app builds again. Every repair operation must keep its existing item id, localization keys, status label and administrator gating, so nothing changes for users or for stored data. The sibling module pages (changes, cleanup, startup, health, drivers) need the same alignment.

Right now the Repair page view model calls the ModulePageViewModel constructor with a named argument actionTextKey. The base constructor takes actionKey and undoKey, and both are being given null defaults, so that name no longer resolves. The fix is to pass "ActionRun" as actionKey. ChangeLogPageViewModel has the same problem, but its key is an undo action, so it should go to undoKey rather than actionKey. The defaults let each page pass only the key it actually uses.

Each repair item is built as a ModuleItemViewModel with isEnabled and canPerform. The item type's parameters are now PascalCase: IsOn, CanAct, and for drivers IsMissingDriver and OfficialDriverSource. Here, the old isEnabled expression was the real gate: it allows the operation when DistributionPolicy.AllowsAdministratorActions is true or when the operation does not need administrator rights. canPerform was always true. So I move that expression to CanAct, which is where the "can the user run this" meaning now lives, and I drop the constant. I leave IsOn unset because a repair row has no toggle state. That probably relies on IsOn having a false default, and I should check that. The other pages map cleanly: isSelected becomes IsOn and canAct becomes CanAct. The security rows in SystemHealthPageViewModel really express actionability, so they move to CanAct. Their protected-state check should compare against SecurityState.Good.

The third break is the MaintenanceOperation enum. Its members that open a Windows settings surface now carry an Open prefix, for example OpenWindowsUpdate, OpenTroubleshoot, OpenRecovery and OpenStorageSense. The ones that perform an action are named for the verb: CreateRestorePoint, IconCacheRebuild, ExplorerHistoryClear, WindowsUpdateCacheClear and DeliveryOptimizationCacheClear. I could reintroduce the old names as aliases or wrap the enum, but that would keep two vocabularies alive. Following the enum's own naming in the switch expressions is simpler.

The important edge case is that only the enum side of each mapping changes. The item ids ("restore-point", "icon-cache", "windows-update-cache" and the rest) and the title keys ("RepairRestorePoint", "RepairIconCache" and so on) must stay byte-for-byte the same. The description keys are built by appending "Description" to the title key, so they follow automatically. Ids may be stored or used to route actions, and the resource files already use those keys. OperationStatusKey and RequiresAdministrator must keep the same membership too. CreateRestorePoint stays in the administrator set alongside the disk, system-file, component and network operations, plus anything WindowsMaintenanceService.IsFullVersionOnly reports. IconCacheRebuild and ExplorerHistoryClear stay with StoreCacheReset under "StatusSafe". Everything else falls through to "StatusOpensWindows".

Beyond this file, DriversPageViewModel needs the obsolete isTestable and isFixable arguments dropped, with its driver flags passed under the new names. Any remaining callers of the old enum names or item parameters will surface as build errors and need the same treatment. If there are other pages, those are worth a quick look.

A test should walk every MaintenanceOperation value and check that the id and title-key mappings return the expected strings without hitting a fallback arm. That guards against a renamed member silently dropping out. It should also check that, with administrator actions disallowed, every operation in the administrator set gets CanAct false while the safe and open-settings ones get CanAct true. Finally, it should check that the Repair page exposes "ActionRun" as its action key and has no undo key.